The history and printing code is full of casts that do nothing. Row values such as amount are cast to Double before being stored or passed to `setRecordValue`, and each report table taken from `dsHistory` is cast to `DataTable`. These casts make the code harder to read and suggest type conversions are happening when they are not. Please remove them without changing behaviour: grid contents, glucose unit conversion and printed reports must stay exactly as they are.

In this file, several loops read `amount` from typed dataset rows: BloodGlucoses, BasalHour, Carbohydrates, Bolus and the `gluco_sum` entries. Each value is cast to Double before it goes into a local double or into `HistoryRecord.setRecordValue`. In the printing code, `ds.Tables["dtAlarms"]` and its siblings are cast to `DataTable`. The `DataTableCollection` indexer already returns `DataTable`, so those casts are pure noise. The `amount` columns are probably typed as double already. Before removing those casts, I need to check the dataset schema. A float or int would still convert implicitly to the same value. A decimal would not compile without the cast.

I am dropping the casts and keeping the declared types, rather than switching to `var` or `Convert.ToDouble`. Explicit `double` and `DataTable` locals show the intent plainly. A `Convert` call would add a real conversion path where none is needed. None of the surrounding logic changes. That includes the glucoseUnit branch that divides by 18 and rounds to one decimal, and building a fresh `dsHistory` for each print.

One edge case is a null `amount`. The typed row accessor probably throws on DBNull whether or not the cast is present, so behaviour there is unchanged. A test should confirm two things. With glucoseUnit 1, a reading of 180 still shows as 10.0. The basal, bolus, carbohydrate and glucose history lists, and each printed report table, still contain the same rows and values as before.